The visualizer inspector code in MainWindow is hard to read because of its local names. The numeric-field callbacks call the pattern-matched content `x`. In the progress section, `style` names a Button and `s` names the enum value, so a comment has to explain which is which. Sibling inspector code has the same issue with names like `row1`, `row2`, `colorRow2` and `wavPath`. The names should say what they hold so that reviewers can follow the setters without decoding them. No behaviour change is wanted: clamps, labels and layout stay exactly as they are.

The visualizer inspector builds a panel of numeric fields through BuildNumericField. Each field takes a setter lambda of the form `(l, v) => { if (l.Content is VisualizerContent x) x.Something = clamp(v) }`. That covers Reactivity sensitivity (0..4) and smoothing (0..0.95), the waveform thickness and smoothness, the five circle parameters, the progress thickness, the spherical density, rotation speed, displacement and particle size, and the spectrum bar count, gap and corner radius. The single letter `x` is a poor name when it sits next to `l` for the layer and `v` for the value. A reader has to hunt for which of the three is the typed content.

The progress-bar block is worse. `var style` is the Button, and the foreach variable `s` is the ProgressBarStyle. The comment above admits the mismatch. Elsewhere in the method the same kind of button is already called `styleButton`, for the waveform, and `directionButton`, for the spectrum. So the fix is to follow that existing convention: the button becomes `styleButton` and the loop variable becomes `style`. The click handler captures the foreach variable, and in C# each iteration gets a fresh variable. Renaming it keeps the per-item capture intact, so each menu item still sets its own style. I'm keeping the comment but updating it to the new names rather than deleting it.

For the pattern variables I'm choosing `vc` over something like `visualizer` or `content`. `content` is already a local in scope: the method reads `content.Reactivity`, `content.Waveform` and so on. A pattern variable named `content` inside the lambda would shadow it, which C# 8 and later allows for a local inside a lambda but which hides the outer `content`. `vc` is short enough to keep these long one-line setters readable and unambiguous. The `v` pattern variable in the progress click handler and in the TrackColor getter is left alone. In those lambdas `v` is not the numeric value, so there is no collision.

The same cleanup applies in the sibling partial-class code. In the lyrics style section, `colorRow2` becomes `styleColorRow`. In the shared colour-row helper that AddPaletteColorRows probably relies on, `row1` and `row2` become `redGreenRow` and `blueAlphaRow`, which is what they contain: R and G, then B and optionally A. In the project-load path, `wavPath` becomes `audioPath`, since the analysed file need not be WAV. None of these touch clamps, labels, widths or ordering.

Edge cases are about correctness of the rename rather than behaviour. Every use of each renamed local must be renamed too, with no leftover `x.` that would fail to compile. The comments that quote examples, such as 6 storing 4f or 400 storing 360, stay valid because the clamp expressions themselves do not change. I'll check that no new name collides with anything else in the enclosing method scope, `styleButton` in particular. It is declared in a separate branch from the waveform one, so each sits in its own block.

Since this is purely a rename, compilation is the main guard. A test, if any exists for the inspector, should confirm that the clamping still holds. Typing 6 into sensitivity stores 4f, 400 ray count stores 360, and 59 density stores 60. Each progress flyout item should set its own ProgressBarStyle rather than the last one in the loop.